When a card's balance block holds text that is not an encrypted number (for example, a card number the device wrote there), reading the card reports a balance of 0 as if nothing were wrong. That hides a corrupt card and may lead to wrong charges. Such a read should fail with a clear error. A truly blank block should still read as 0, and rewriting or blanking out the card should keep working afterwards.

Both card manager implementations decrypt block 9 and call int.TryParse without looking at its result, so anything unparsable leaves the amount at 0 and the read returns "0". I want to keep one case of that: a freshly made or cleared card is all zero bytes, and its decrypted text is probably empty, which should still mean a zero balance. So I will throw "卡内金额格式错误!" only when the parse fails and the text is non-empty. I will not reject every failed parse, because that would break blank cards. The same silent pattern shows up where blocks 8, 9 and 10 are cleared: each rf_write status is overwritten and never checked. I will check each one and throw a named error for the card number, amount and password.

The test makes a card and reads 0. It then uses the test device's RF_WRITE_CARD_EX request to put "8800123" into the card and expects the read to fail with the format error. A Write and a BlankOut must still return "0" afterwards, so a bad card can be recovered.